The method that sorts each adapter's IPv4 networks into connectable and ignored lists keeps its grouped result in a variable called `tmp`. The name says nothing about what it holds, so anyone reading the `[false]` and `[true]` lookups has to trace back to see what the key means. Rename it so the code explains itself, with no change in behaviour.

Right now the code fetches the session info, builds a `HashSet<uint>` from the red list, and flattens each adapter's `Ipv4Networks` into nic/address pairs. It then groups those pairs with `ToLookup`, keyed on whether the address's numeric value is in the red set. Indexing that lookup with `false` gives the connectable networks and with `true` gives the ignored ones. Each group becomes `ConnectableNetworkViewModel` instances, with the two command arguments in opposite order. With a name like `tmp`, `tmp[false]` is hard to read. I'll call it `networksByRedListed`, which says that the key is the red-list membership, so `[true]` reads as "red-listed" and needs no comment.

This is only a rename. The query, the key and the constructor argument order all stay the same. The variable is local, so the only other places to update are the two uses that build `connectableList` and `ignoreList`. No test should change. Any existing test that checks the split between red-listed and connectable networks should still pass without edits. A small related cleanup elsewhere gives `SetInverseEnabled`'s parameter the clearer name `isLoading`.